The proxy's identity lookups in the cache still compare against object server type members that the current ObjectServerType enumeration probably no longer defines. The same probably holds for the "no type" checks elsewhere. The project should build again against the enumeration as it stands. Identity lookups must still report the root folder as not found, so callers never get an Identity for it.

In two places the cache fetches a data identity from the server through ReliableChannelHelper.ExecuteDelegate. It wraps the result in a new Identity only when it is non-null and its ObjectServerType_Int is not the root-folder value. The first is the plain identity lookup. The second builds the path from folder.FullPath, a backslash and the name. Both compare against ObjectServerType.RootFolder, which the enumeration probably lacks now. The sibling checks against NONE and None likely fail for the same reason and map to Null. The fix is to compare against the member that now stands for the folder type, ObjectServerType.Folder, and keep the existing shape of the guard.

This needs a close check. If ordinary subfolders also report Folder, the new guard filters them out too, not just the root. The name-in-folder lookup in particular could then stop returning child folders. I need to confirm how the server types the root folder compared with other folders. If they share a type, the comment about the root folder must be updated to match. Tests should pin down that the root folder lookup yields null, and that a non-folder object found by name inside a folder still comes back as an Identity registered in the cache.